The network message handlers in the PelnoTra scene/entity code name their message types through a bare `Messages.` prefix, for example `Messages.GS2U_NpcList` and `Messages.GS2U_PetList`. That short name is fragile: it depends on which namespaces happen to be in scope, and it can stop resolving or bind to the wrong type when namespaces shift. I want every handler here to refer unambiguously to the network message types, so the code builds cleanly and each server message still reaches the handler written for it.

Each `OnNetMessage` overload here (player base info, look info, monster list, task use item list, mission object list, NPC list, pet list) takes its parameter as `Messages.GS2U_*`. The prefix only works because some using directive makes `Messages` resolve to the network message namespace, probably `Network.Messages`. That is the cause of the fragility. If another `Messages` namespace or type becomes visible in `PelnoTra`, the prefix becomes ambiguous or points at the wrong place. Other files in the same effort already write `Network.Messages.MessageType` or `Network.Messages.GS2U_*` in full, which suggests the short form is what is breaking.

I could add a using alias at the top of the file, but that hides the dependency again in a different spot. Writing `Network.Messages.` on each parameter matches how `KingWarWorldPanelLogic` already spells these types, and it is the smallest change that cannot be misread. The handler bodies stay as they are.

The edge case that matters is overload selection. Registration presumably goes through `NetMessageReg.Bind<T>(OnNetMessage)`, where the generic argument picks the overload. The parameter types must therefore stay exactly the same network types, or a bind fails to compile or lands on the wrong method. I still need to check that the registration code in this file names the types the same way. A test should confirm the project builds, and that a message dispatches to its own handler. For example, a `GS2U_NpcList` should still store `m_npc_list` into `tempNpcList` and trigger `InitNpc`.